The task-board test for action tasks checks only a single free refresh. It never checks what happens once the daily refreshes are used up. The daily limit comes from config.csv row 29: 5 a day, the first 3 free and the rest paid in gold. The test should use all of them and then confirm that one more refresh is refused with the "No more times are left today." tip. This guards the limit against regressions.

Right now ClaimAnActionTaskOnTheTaskBoard hands in the finished task's reward and taps the free refresh once. It waits until GetActionTaskRefreshTimes goes up by one and checks that no unfinished low-id task is left. Nothing checks the cap that config.csv 29 sets, which is 5 refreshes a day with 3 free and the rest for gold, or how the board acts when the cap is hit. I want to carry on in the same test from the count it already has. I tap btnFree while the count is under 3 and btnCost after that. After each tap I poll a few frames until the count moves, the same way the existing wait works.

Once the count is 5, one more tap on btnCost should still go through, so Tap returns true, but the client should refuse it. TipPanel.s_strTipPanelTip should then read "No more times are left today." The test has to end by putting state back, because later tests share the server. I set Player.Program.Server.Player.TaskRefreshes back to the starting count and call CData.taskData.QueryProactivePoint, as a login does. Then I wait until the client count matches again before CloseTaskBoard. The header comment also needs a short note that refreshing goes on until none are left.